At sea, the artefact button does nothing. A player who buys an artefact such as the repair artefact in Janetta and equips it in the artefact slot cannot use it. Pressing the button should cast the equipped artefact once, spend its energy cost, and start its cooldown. Pressing it again while it cools down should do nothing. The repair should mend the hull while it works. This matters because artefacts are sold and equipped but cannot be used.

Today the controller has no handler behind the artefact button, so a click has no effect. Casting already exists on the ship side, because AI ships use it: Ship.RunArtefact takes the slot, the targets found by FindNearesShip (an octopus target, a far target and a near one), and flags for vision and online play, and it spends the energy. I am adding a button handler on NewControlling that does the same target search as an AI ship and calls RunArtefact on the player's ship. I am not writing a second casting path. The handler returns early when the tutorial locks artefacts, when the slot is empty, or while ConfigPanel.ArtefactACTIVATION for the slot is still above zero. That last guard is what makes a second click during the cooldown a no-op. For the cast to run headless, the scene setup needs more artefact prefabs, an ArtefactGO slot with ArtefactsLimit 1, and the effect prefabs such as FastRepair, Octopus, Meteor and DelayAttak. That work sits in the scene setup file.

The test edits a first-start save. It puts catalogue item 59 in the hold, equips it in the artefact slot (save line 991), sets energy on line 99 to 50 and the hull to 600. It then clicks the button twice. It checks three things: the cooldown label reads 10, the saved energy drops to 30 (one cost, not two), and the hull ends between 700 and 1200, because the repair runs over the frames that follow.